The ZU lots update probably leaves database recordsets open. The recordset used for the lot rules appears to be closed only once per item, after all rules are handled, so every recordset but the last stays open. The function's success value also depends on a confusing Boolean-versus-zero comparison. Every recordset should be released, and success should return plainly True.

In DoZULotsUpdate, the function name is set to 0 at the start. Since it is Boolean, that stores False, and the final Return (DoZULotsUpdate = 0) compares False with 0 to yield True. The comment has to explain this. Failures already Return False from the Catch, so I replace the setup and the comparison with a plain Return True. The result is the same and the intent is clear.

The real issue is rslots. Inside the For loop over the lot rules, the code probably opens a recordset for each rule. Yet rslots.Close() runs only once, after Next, next to the progress bar, GC.Collect and oRs.MoveNext. I move the close to the end of each pass through the loop, so each rule's recordset is released before the next one is opened. One edge case needs a look: an item with no rules. The old close after the loop would then act on a stale or missing object. With the close inside the loop, it never runs for such an item. A test should run several lot rules over several items and check that the job completes and returns True.